The material report dialog does not actually submit anything. It fakes a successful result and then tries to close the application from a background thread. Reports should be sent to the server, the user should see the real outcome, and only the report window should close afterwards.

Right now the submit handler starts a background thread that builds a NetResult by hand, sets IsSuccess to true, and shows the success message without contacting the server. It then calls Current.Close on the application. I should check whether that call even makes sense, but it is the wrong target either way, because it should dismiss the report window and not touch the application as a whole. It also runs on the worker thread. The fix is to call IO.MaterialIO.SendViolationMaterial with the material id, the name, Remark, the violation type cast from the selected EnumValue, and Email, then branch on the real result.

Closing has to go through the Dispatcher, where I find the open MaterialReportView and close it. The BrineNixMessageBox calls are made on this thread and are windows, so the thread needs STA. I am setting that before Start rather than marshalling every box. A test should confirm that a failed send shows the failure branch and that only the report window closes.